The WPF sample's view model misbehaves in several small ways. After logging in, the app can show the user as logged in even when the initial listing fails with an expired or revoked grant, because that error escapes the normal handling. Two CSV exports within the same second write into the same file. Any failure when creating the sample folders is treated as "already exists", hiding the real error. Downloaded streams leak if reading or copying throws. Login state, export files and error reporting should all be reliable.

Right now the login path builds a command that awaits GetTables, hands it to ExecuteCommand, and then sets IsLoggedIn to true. ExecuteCommand calls cmd.Execute(null) inside a try with a BoxException catch. But the command's Execute is an async void that awaits the delegate. So Execute returns at the first real await, and any BoxException thrown later never reaches that catch. It surfaces on the synchronization context instead. IsLoggedIn then gets set to true after ExecuteCommand returns, which can be before the listing finishes. If the listing fails with invalid_grant, whatever clears the login state either never runs or runs before the flag is set and is then overwritten.

The cause is the fire-and-forget async void. The command class should expose the delegate's Task through a new ExecuteAsync next to Execute, and Execute can simply await it so existing bindings keep working. ExecuteCommand then becomes an async Task that awaits cmd.ExecuteAsync, and it has to take an AsyncDelegateCommand rather than an ICommand, because ICommand has no awaitable member. I could wrap Execute in some other way or call GetTables directly, but routing through the command keeps the single error-handling point. The order matters too. IsLoggedIn is set first, then the command is awaited, so an invalid_grant caught in ExecuteCommand can clear the flag and the flag stays cleared. The login method has to await ExecuteCommand. Any other callers of ExecuteCommand still need a look, since they must now pass this command type and probably await the result.

The folder setup for the root, media and photo folders catches every BoxException and casts e.Error to BoxConflictError of BoxFolder to read the conflicting id. For any other failure, such as auth, network or permission errors, that cast breaks and the real error is masked. An exception filter, when e.Error is BoxConflictError of BoxFolder, keeps the create-or-get behaviour for genuine conflicts and lets everything else propagate unchanged. That beats catching broadly and rethrowing, because the stack stays intact.

The CSV export names its file from DateTime.Now.ToString() with spaces, slashes and colons replaced. The format has one-second resolution, and AppendAllText appends, so a second export within the same second is silently merged into the first file. I'll keep the base name and, while a file with that name exists, try suffixes _2, _3 and so on. Culture-dependent characters still pass through as before. The existence check can race with another writer, but in a single-user sample that is acceptable.

The downloads for files, photos and media call DownloadStreamAsync and close the stream by hand afterwards. If ReadToEnd or CopyStream throws, the stream is never closed. Wrapping the stream and reader in using blocks guarantees disposal. The explicit Close calls can stay inside the blocks, since a second dispose is harmless.

A test should pin down that a listing failing with invalid_grant leaves IsLoggedIn false once login completes. It should also check that a non-conflict BoxException from folder creation propagates instead of being swallowed, that a conflict still yields the existing folder id, and that two exports in the same second produce two distinct CSV files with separate contents.